Summary pages print a line that holds a year, such as "Year generated" or "Loss year", as though it were a dollar amount. A year should print exactly as entered so the summary reads correctly, while amounts keep their whole-dollar format.

Today `SummaryLineValue` returns an all-digit value unchanged only when the label looks like an identifying number (number, SSN, EIN, identif). Everything else, apart from text, is treated as an amount in whole dollars. A year therefore falls through to the amount path, so 2022 on the CO1366 summary comes out as money rather than as "2022". Matching on the value alone is not enough, because a four-digit amount is common. The label has to say that the line holds a year.

I will add a second condition. The label must start with the word "year", or contain "year" followed by " the" or sitting at the end. The value must be exactly four digits. A lookbehind excludes "prior", "previous", "last", "next" or "current" right before "year". Without it, "Carryover from the prior year" would match, and that line is an amount. "Prior year's tax" fails on its own, since "year's" matches neither form. I will update the doc comment to match. The summary test should assert that "2022" appears on the CO1366 page.